The menu tests check timed scene changes in several different ways. Some wait just under the delay, assert the old scene, then wait again and assert the new one, each with its own margins. Others wait the full delay and only check the final scene, so a scene that loads too early still passes. I want every timed transition in these tests (Loading, Story, the menu taps, LoadingOtherModes, LoadGame, Mission7) checked the same way: the current scene stays until just before the stated delay, then the expected scene is loaded. That way a timing regression in either direction gets caught.

Right now every delayed load in MenuTests is spelled out by hand. J1 waits 0.95 s, asserts "Loading", then waits 0.1 s and asserts "bike_select". The tap sequence uses 0.45 and 0.1. LoadGame uses 0.9 and 0.1. The LoadingOtherModes and Mission7 checks just Wait(1) and assert "gameplay_Harley 2", so they never confirm the scene held until the deadline. The margins differ from test to test. The real cause is that there is no shared way to express "this scene is replaced after N seconds", so each test makes up its own window.

I'll add a static helper to the SceneTest base, LoadsAfter(seconds, scene). It records Host.Scene, waits seconds minus 0.05, asserts the scene is unchanged, then waits 0.1 and asserts the target. That gives a symmetric ±0.05 window around the deadline. Using the recorded scene instead of passing the old name keeps calls short. The catch is that the helper has to be called right after the trigger, because any Wait before it eats into the delay. J2 shows this. Its label assertions now run after only 0.1 s, so the text is probably drawn on load. The remaining delay I pass is 2.4, which puts the still-"Story" check at 2.45 s after Load and "Main" at 2.55. The old test only required "Main" by 2.55 and never checked for "Story" after 2.4, so this is tighter. Both the timing and the early drawing still need checking against Story's script.

Tests should pin down both sides of each transition. LoadGame's window moves from 0.9/1.0 to 0.95/1.05, and the two 1 s gameplay loads gain an early check at 0.95. All of these need to pass as they are.